Editing only the Last Flight date on an aircraft's detail screen does not count as a change. The form's title does not pick up the "- modified" marker, and the new date is probably not saved when nothing else on the screen was edited. A date-only edit should be treated like any text-box edit: the form shows it as modified, and saving writes the date to the Aircraft record.

The shared edTextBox_Enter and edTextBox_Leave handlers cover every text field on the form. For dtLastFlight, though, both are wired to its ValueChanged event rather than to Enter and Leave. So each time the date changes, the "enter" logic and the "leave" logic run back to back, on the same event, with the new value already in place. Those handlers probably record a field's value on entry and compare against it later. If so, every date change either resets that baseline or compares the new value with itself. Either way the edit is hidden, so the form never looks dirty and nothing prompts a save.

The fix is to treat the date picker like the other controls: wire dtLastFlight.Enter to the enter handler and dtLastFlight.Leave to the leave handler. I still need to check whether anything else reacts to the picker's ValueChanged, since the modified state has to appear as soon as the value changes.

A test should cover the date-only case. It focuses dtLastFlight, sets its Value to a few days ago, and asserts that the form title contains "- modified". It then clicks SaveAircraftDetailToolStripBtn and checks that the stored LastFlightDate matches that date.